Storing a contact address with no meeting attached does the opposite of what it should. A fresh, never-unsubscribed address is not saved at all, and only addresses that have opted out get recorded. New contacts should be stored unless they have unsubscribed, so contacts are not silently lost.

The meeting-less overload RegisterParticpant(MailAddress) checks IsUnsubscribe and calls RegisterParticipate only when that returns true. The condition is inverted. An address like "eve@example.com", which never unsubscribed, never gets a Participates row, and an opted-out address does. The meeting overload already uses the negated check, so I'm making the single-address path match it: register only when the address has not unsubscribed. Neither method disposes the ManageParticpant it creates. Since I'm touching both, I'll wrap each in a using block, which the IManageParticpant type allows.

The test lives in the existing registration flow, right after the bob/org assertions and before Ann subscribes. It registers eve without a meeting, opens an Entity context, and asserts a Participates row exists with that email. The unsubscribed side probably deserves its own check too: an address that has opted out stays unregistered.